In defense mode, when raiders damage more than one tower, build mode offers "REPAIR ALL [hold F]". Holding F does nothing: the prompt stays and the towers are not repaired. The hold seems to restart whenever the crosshair is not on a tower, which is where it usually is in build mode. Holding F should repair every damaged tower wherever the player is looking, so a hit defense can be fixed in one action.

The defense controller tracks the F hold in `_holdF`. Today it is zeroed in the same look-reset routine that sets `LookTower` to null, sets `PanelOpen` to false and zeroes `_holdE`. That suits E, which acts on the aimed tower. Repair-all does not depend on the aimed tower, though. The look reset probably runs on any frame where nothing is targeted, so the F progress is wiped before it can build up, and the prompt never clears. I'll stop resetting `_holdF` in the look reset. Instead I'll zero it in the early-exit branch that leaves build mode, calls `ClearLook()` and `Ungate()`, and returns. That way a half-finished hold still doesn't carry over once the mode is gated off. I also need to check that releasing F still resets the counter elsewhere, so two short taps can't add up to a full hold.

The test sets up two damaged towers at once. It computes mouse deltas from the player spawn eye height and spawn yaw toward pads 5 and 4, then places a turret on pad 5. It starts the wave with the `-hp-wave 14` argument and waits for "TOWER UNDER ATTACK". It then places the second turret and waits for the repair-all prompt. The prompt must be on screen before F is held and gone after about 0.65s of holding. Raider order is shuffled, so a run may never have two towers hit together. The test therefore allows a second attempt when the first screen lacks the prompt.